The V1.5 sales screen's behavior is only partly covered by tests. Three things need proving from the user's side.

First, when a table's order is sent to the kitchen with no general order printer configured, the ticket should go to the printer of each product's section. It should list quantities and items, for example "2 x Hamburguesa", and once the table is paid the kitchen record should end up as paid.

Second, price levels turned on in the V1.5 development configuration should show up in the POS and change the price charged.

Third, deleting an order already sent to the kitchen must require a reason, and when it succeeds it must free the table and cancel the order.

Today the full table-flow test in V15VentasTests clicks table 3, adds items, and presses BtnComandaOrden. It checks that the printed output contains "Orden Mesa: 3", and checks the kitchen content only by reading lineas_json from comanda_log. That proves something was stored, not that the printed ticket is right. It also depends on a general order printer, so routing by section is never exercised. I want the test to route printing by section. It will clear Impresora_Orden, insert a category with rol 'seccion' whose impresora is the test PDF printer, and point every product's seccion_id at it before opening the table. The assertions then read the printed text itself: "2 x Hamburguesa" and "1 x Gaseosa". If routing fails, nothing is printed and the test fails.

There is an ordering detail. The plano form has to be fetched before the SQL setup, so that ClicMesa still works after the section data changes. That means the later line that fetches the plano after Cancelar should reassign the existing variable rather than declare a new one. After payment I also want to pin that comanda_log.estado becomes 'cobrada'. That proves the kitchen record follows the sale's life cycle and is not left open.

For price levels I need a second price on some product. The seed gives Hamburguesa a Precio_2 of 17000 and leaves the other columns alone. The new test sets Modo_Instalador to "TD" and opens FrmConfigDesarrolloV15. It ticks ChkPreciosMultiples, sets NudCantidadPrecios to 2 and saves. It then opens a plain FrmVentaV15 and asserts that CmbNivel is visible. It selects index 1, scans barcode 770001 through TxtBarcode_KeyDown, and expects LblTotalVal to read "$ 17.000". That pins both halves: the setting being read, and the level actually changing the price. Modo_Instalador has to go back to "CM" in the Finally block, or the following tests inherit the installer mode.

For deletion, the test opens table 4, adds a Gaseosa by card, and sends it to the kitchen, which should mark the table ocupada. Responder feeds two answers to the reason prompt. The first, "abc", should be rejected, probably as too short; I'm inferring that from the intent, and the real threshold should be checked in the form. After that attempt, comanda_log must still be 'abierta' and LblItems must still read "Ítems: 1". The second "Eliminar todo" uses "se fue el cliente". It should leave comanda_log with estado 'eliminada' and that text in eliminado_motivo, salon_mesas free, and the pedido 'cancelado'.

The Finally block has to stop the responder timer and restore RespuestaDialogos to OK. Otherwise a stray timer could answer dialogs in later tests.

What these tests pin down overall: section-based printing with item quantities, the 'cobrada' transition, price levels carried from config into the POS, and a required, validated deletion reason with the table and order cleaned up. The production side still needs a look to confirm that each of these already behaves as asserted, in particular the exact quantity format in the ticket and how the reason is validated.